The FBX import/export code no longer compiles against the shared test-data library. That library has renamed its enum members. MeasurementType values now carry a "Measurement" suffix, test directions are AToZ/ZToA, and distance units are Kilometers/Meters. Until the FBX code uses the new names, CRC calculation and power/ORL parsing can't be built or tested. Behaviour should stay the same.

The CRC routine switches on measurement.MeasurementType. It uses the old short members Length, Mandrel, Marginal, ORL and Power. For each valid measurement it adds the relevant value to listToCalculateCRCwith. Those members now exist as LengthMeasurement, MandrelMeasurement, MarginalMeasurement, ORLMeasurement and PowerMeasurement. I only need to rename the case labels and leave the casts, the IsValid checks and the values added unchanged. The switch order has no effect on existing CRC values, since only one case runs for each measurement. I won't add any mapping or compatibility layer. A straight rename keeps this aligned with the library.

The same rename is needed elsewhere. The FBX power-data parser picks ORL or Power from the type attribute. It also sets Direction from bA_Z_or_AB, which becomes AToZ/ZToA. Rule code moves from USKilometers/MetricMeters to Kilometers/Meters. A test should check that a CRC computed over mixed measurements is unchanged. It should also check that parsed directions map A to AToZ and Z to ZToA.